Keypoint coordinates come out wrong on machines whose regional settings use a comma as the decimal separator. Dot-decimal values such as "1.5" either fail to parse or give the wrong number. Coordinates should read the same on every machine, so the components behave consistently whatever the user's locale.

The keypoint parser resolves three coordinate strings and converts them with the plain double.TryParse overload. That overload uses the current thread culture. On a machine with a comma-decimal culture, "1.5" either fails or is read with the dot as a group separator, giving the wrong value. Either way the point comes back null or lands in the wrong place. The keypoint data is probably always written with dot decimals, so the invariant culture is the right reader. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture. Float keeps signs, leading and trailing whitespace and exponents, and it rejects thousands separators. I'll add the System.Globalization using and update the comment that still describes current-culture parsing.

The same pattern appears in the sibling keypoint parsers, the row extraction loop, the string-to-Point3d helper, and the CSV reader's double.Parse calls, so they all change together. A test should run under a comma-decimal culture such as de-DE and check that "1.5", "-2e-3" and " 3 " parse correctly. It should also check that "1,5" is rejected, and that one bad coordinate still yields null.